The settings page has no capability profiles for the 174, the 174‑2010 and the 175/177 loggers. Connecting one of them should give settings that match what the device can actually do, and today it does not. The 174 has a display and stop date but no LEDs, probe types or current values. The 174‑2010 has no display but is password protected. The 175/177 has a display, both LEDs and current values, and is also password protected. These models need profiles so users see and can change only the options the connected logger supports.

Each logger family already has its own subclass of LoggerSettingsBase, such as the one for the 580‑series. Each subclass sets a fixed group of capability flags in its constructor: DisplaySupported, ActiveSupported, StopDateTimeSupported, ProbeTypeSupported, AlarmLEDSupported, OperationLEDSupported, NumberMeasurementSupported, CurrentValuesSupported and CanMeasurementNumber. The 174, 174‑2010 and 175/177 have no class, so there is nothing that describes them. I am following the same pattern and adding one class per model, each setting every flag explicitly. I am not reusing a nearby class and changing a few values, because spelling out every flag keeps each model's profile readable in one place.

The models differ only in their flags, except for password handling. The 174 is plain. The 174‑2010 and the 175/177 are password protected, so both override IsNotPasswordProtected. The getter returns the _isNotPasswordProtected field directly, and the setter hands the value to the base property. Probably the base getter returns something other than the stored field for models without a password, which is why these two read the field themselves. I should check the base class to confirm this before relying on it. All three models set NumberMeasurementSupported and CanMeasurementNumber to true. That matters because ContextInfo now carries a NumberMeasurementSupported value shared across pages.

Adding the classes does nothing by itself. Whatever code maps a DeviceType string to a settings instance still needs a look, so that these three models are created when that type is detected. The same goes for anything that listens for DeviceModelChangedEvent. A test should create each new class and check every flag against the intended profile. It should also check that for the 174‑2010 and 175/177, setting IsNotPasswordProtected and then reading it back returns the stored value, while the 174 keeps the base behaviour.